A report layout fails to build when it contains a sub-report band and its script code has a helper method that uses a `using (...)` block. The designer and the compiler should both handle such layouts: open them, compile the report and find its data source type, without showing an error message box. Reports with sub-reports and ordinary C# helpers in their scripts are common, so this needs to work.

Two things break on such a layout. The script code is cleaned of using directives with the pattern `using.*?;`. In one place it runs with Singleline, in the other with no options. Either way it also matches a `using (var czytnik = ...)` statement inside a method, cuts it out and leaves broken code. I'll tighten the pattern to `^\s*using\s[^;(]*;` with Multiline, so it only matches directives at the start of a line and never anything with a parenthesis. I'll apply it in both the code-behind builder and `ReportCompiler`. Second, when the builder rebuilds the report class, it pairs field declarations (`list1`) with initialisations (`list2`) by index. A sub-report adds a local band created in InitializeComponent, which probably shifts that pairing. I'll look up the initialiser that starts with ` = new <type>(` for each declaration's type, and fall back to a bare `;`.

While I'm there, I'll wrap the StreamReader that reads the repx in `using`, so the file isn't left open. I'll also drop the `System.Data.DataSetExtensions` using, which is probably an assembly rather than a namespace. Errors probably surface as message boxes, so the test base needs a timer that closes them and records their captions in `Messages`. The test should check that both `ReportWithDataSource.GetReport` and `CompileReportCode` give `Pracownik` as the data source type, and that `Messages` stays empty.